Several question graders no longer build against the shared helpers, and this one is among them. Its calls use named arguments that don't match the helper signatures. It passes `editable:` when opening documents, and `mode:` for the paragraph match mode, although `mode` is also the name of the EQUAL/NOT_EQUAL comparison argument. Sibling graders use other names again: `open_errors_show`, `matchMode`, `headerType` and `keys`. Every grader should use the same names, so the whole set compiles and behaves the same way. The user's submission should also be required to have been edited since it was made, because an untouched file should not be scored.

`Check` opens the user document with `Common.Open(..., editable: true)` and the answer document with `editable: false`. The comment above these calls says the user document is opened editable and the answer read-only. Each style point then calls `CheckPrs.CheckParagraphsStyleProperties` or `CheckParagraphStyleProperties` in the form `mode: Common.MatchMode.Text, CheckPrs.Mode.EQUAL`. A named argument called `mode` carries the match mode, and the comparison mode follows it positionally. A sibling grader calls the same helper with `matchMode:` for the match mode and `mode:` for `CheckPrs.Mode`. Both forms cannot be right against one signature. Here `mode:` is probably bound to the wrong parameter, or to one that doesn't exist.

The cause is that the helper parameters were named inconsistently across graders. Each file used whatever name it was written against. For opening, `editable` appears here and `open_errors_show` appears elsewhere, and the meaning of the flag differs between them. I'm settling on one set of names: `checkEdited` for `Common.Open`, `match_mode` for the match mode, and `type` and `ele_list` for the header helpers. Every call site follows these. In this file that means swapping `editable:` for `checkEdited:` and `mode:` for `match_mode:` on each paragraph call, from 2.1 through 3.5, including the single-paragraph 2.8 shadow point.

The flag to `Common.Open` now means something different. It asks whether the document must have been edited since it was made. It no longer sets the open mode or decides whether errors are shown. I pass `true` for the user document and `false` for the answer document, and I rewrite the comment to match. The rest of the surrounding comment stays correct: if the user document fails to open, no scoring point runs and `Score` keeps its earlier value. If the answer document fails, the user document is still closed and the open errors are reported. What `Open` does when the edit check fails still needs a look. Probably it returns false and records an entry in `openDocErrors`, which would make an unedited submission take the "no scoring point runs" path. I also need to confirm that `Open` no longer needs to know whether to open the file read-only.

I'm renaming the arguments rather than dropping the names and going fully positional. The names document each call at a glance, and a positional `true`/`false` or a bare enum would hide which slot is which. Named arguments also keep binding to the right parameters if someone later reorders them. There is a C# detail to watch. In `match_mode: Common.MatchMode.Text, CheckPrs.Mode.EQUAL`, a positional argument follows a named one. That is legal only if `match_mode` sits in its declared position, so I need to check that `match_mode` comes directly before the comparison-mode parameter in both paragraph helpers. If it doesn't, I'll name that argument `mode:` as the sibling grader already does.

Beyond this file, every other grader needs the same treatment. That means `open_errors_show` and `matchMode` in `Common.Open` and paragraph calls, and `headerType:`/`keys:` in `CheckHeaderProperties` and `Common.GetHeader` calls. The comments that describe the old flags also need rewriting, such as "only it shows open errors" and "recorded without being shown". The source-document open in the poster grader should pass `checkEdited: false`, like the answer document. The scoring logic itself doesn't change: the keys, the answer values, `CheckPrs.Mode.EQUAL`, the descriptions and the totals all stay as they are.

The first check is that the whole project builds, which catches any call still using an old name. After that, a test should run `Check` on a user file that has not been edited since it was made, and pin down that no scoring point runs and the open errors are reported. A second test should run an edited copy that matches the answer and pin down that points 2.1 to 3.5 score full. A third should confirm that an answer document which was never edited still opens, so `checkEdited: false` truly skips the check.